When authorizing an account for the target side of a session, the authenticator is launched with the service picked from the source mail format. So a Gmail or Microsoft 365 target gets the wrong service, or plain local mode, whenever the source format differs. Separately, the target IMAP extension filter is applied to the target mail address list instead of the target IMAP list. Both should act on the target side they belong to.

The authenticator launch code takes an isSource flag but ignores it when building arguments. It always checks SessionSettings.SourceMailFormat, adding "-service:Google" for Gmail and "-service:Microsoft" for Microsoft365, and otherwise keeps "-local". The comment there even says "whatever isSource says", which describes the bug rather than any intent. So a session with, for example, a PST source and a Gmail target runs the target authorization with bare "-local". I'll pick the mail format once from isSource, Source when true and TargetMailFormat when false, and run the existing Gmail/Microsoft365 branches against that one value. Duplicating the whole if/else per side would just double the branches. Formats other than those two still fall through to "-local". A test should cover a mismatched pair in each direction, for instance a Gmail source with a Microsoft365 target, and check that each side gets its own service argument.

The second bug is in the IMAP extension filter. It takes the default CollectionView of cbxTargetMailAddress.ItemsSource, so the predicate filters mail addresses and leaves the IMAP combo unfiltered. I'll point it at cbxTargetImapAddress.ItemsSource instead. The null check on the view and the rule that keeps "(None)" in the list stay as they are. I should still check whether anything relied on the address combo being filtered.